Loading icons from embedded resources leaves the underlying resource stream open every time a new icon is built, both on a first lookup and when a cached entry's icon has been collected. Each stream should be released once its icon exists, so repeated icon lookups stop accumulating open handles.

Right now the icon lookup has two branches that create an icon from `GetResourceStream("Icons", name)`. The first runs when a cached `WeakReference` exists but its target is gone; that branch reuses the existing entry. The second runs when there is no entry at all and creates a new `WeakReference`. In both, the stream goes straight into the `Icon` constructor and nothing ever disposes it. The stream is released only whenever finalization gets to it, which is nondeterministic. The weak-reference cache makes this worse, because collected icons get rebuilt again and again.

I'll wrap each construction in a `using` block so the stream is disposed as soon as the `Icon` is built. I believe `Icon(Stream)` copies the data during construction, which makes this sound, but I still want to confirm that. A shared helper would remove the duplication, but the fix is small, so I'll keep it inline in both branches and leave the caching logic alone. If `GetResourceStream` returns null, `using` tolerates that, and the `Icon` constructor fails exactly as it does today. A test should load an icon, and also reload one after its weak target is cleared, and check that the returned icon still draws and reports its size after the stream is closed.